Closing the performance settings form with an empty or non-numeric entry in the max CPU box or the disk sleep box throws an exception instead of closing. Instead, a bad CPU value should fall back to the usual default, and a bad sleep value should leave the current setting as it is. Users shouldn't hit an unhandled error over a typo.

Right now button_exit_Click runs System.Convert.ToInt32 on textBox_maxCPU.Text and on textBox_msLimit.Text. When the text is empty or not a number, the call throws. For the CPU box, the throw comes before any setting is written. For the sleep box, it comes after MaximumCPULoad has already been set. Either way the click handler aborts. The CPU value already has a fallback: anything at or below 0, or above 100, becomes 20. So the simplest fix is int.TryParse. On failure it leaves 0, and the existing range check turns that into 20.

The sleep value has no range check and no obvious default. Forcing 0 would quietly change behaviour, so when parsing fails I only skip the assignment to HardDiskSleepMs. I won't add a range check here. The size form handles a similar case differently: it shows an error and stays open. The CPU field already has a defined fallback, so silent recovery fits them. A test should type non-numeric text into both boxes, close the form, and check that MaximumCPULoad is 20 and HardDiskSleepMs is unchanged.